Creating BirdsEye imagery from a selected waypoint on this map view does not record the selection's area on the BirdsEye tool. The tool should hold a marquee covering the selection, so that the download it starts covers the right region.

This view already overrides the factory for rubber bands and returns a MapRubberBand_t over its projector. It has no override for creating a persistent marquee, which the BirdsEye tool probably asks for when it builds imagery from a selection. So that tool gets nothing usable from this view. I'll add both CreatePersistentMarquee overloads, the one with start and end positions and the one with only a start. Each returns a PersistentMarquee_t built on this control. The single-point overload uses the start position for both ends. The colour arguments are ignored, because this view draws no marquee. It only has to keep the area.

The new PersistentMarquee_t constructor allocates a zeroed native block and sets both points on it. The test selects a single waypoint and runs CreateBirdsEyeImageryFromSelection. It then reads the tool's mMarquees and checks that the one marquee's box begins at the waypoint. Afterwards it closes the download dialog and resets the tool and the selection.